The device pairing wizard misbehaves in three ways. The category list ignores the current search text when it first fills. The app keeps treating a Bluetooth scan as running after its timeout runs out, so a new scan can't be started cleanly. And the "pairing" status text doesn't appear on an active gateway until a device list exists.

In initialisation, `FillPairingCategories()` is called with no argument, even though a `searchString` is available at that point. So any filter the user already typed is dropped when the list first fills, and I pass it through. `StartBGScan` creates a `CancellationTokenSource` that cancels after 90 seconds and hands it to `StartScanBluetoothAsync`. Nothing resets `isScanning` when that timeout fires, so the flag probably stays true after the scan ends. Registering a callback on the token that sets `isScanning = false` handles both cases, the timeout and any earlier cancellation through that source. It also doesn't depend on how the Tuya service finishes or throws.

In `ShowAppropriateMessageForGatewayState`, the pairing branch shows the "pairing" text only when `foundDevices` is non-null and empty. When the list is still null, the text never appears, which is backwards. I change the condition to "null or empty". Tests should cover three things: the initial filter honours the search string, `isScanning` clears once the token is cancelled, and a pairing gateway with null `foundDevices` gets the pairing text.